The estimate list ("견적서관리") and the purchase order list ("발주서관리") cannot be opened from the main menu. Users who write estimates or orders have no way to reach those lists. Both should appear in the 전표 group and open like the other register screens. Separately, when a tax invoice list such as 매출세금계산서 has no web login, it closes itself while opening. The main window should then open nothing, with no error and no empty child window.

Today the 전표 group in menu_groups ends at 입출금전표. The switch in the menu handler sends 매출세금계산서, 매입세금계산서, 거래명세서관리 and 미발행 매출리스트 to a REGISTER_TAX built with the menu name. REGISTER_TAX already takes the name as a parameter. So the simplest route is to add "견적서관리" and "발주서관리" to the group and to that same case list, rather than writing a new screen. I still need to check that REGISTER_TAX really handles those two names, including that its add button opens INPUTORDER for estimates.

Routing more screens through REGISTER_TAX brings up a known problem. When there is no web login, REGISTER_TAX closes itself while opening. can_open() apparently still lets it through, and show_child then sets MdiParent and reads frm.Handle on a disposed form, which probably throws. I'd rather guard with IsDisposed once in show_child than add checks to each case or change can_open's meaning, since any screen that closes itself early benefits from the guard.

Tests should pin down two things. Menu_click("견적서관리") should leave a REGISTER_TAX among the MDI children, and its insert handler should open INPUTORDER. Menu_click("매출세금계산서") with no login should leave no REGISTER_TAX child; the test needs its message boxes answered automatically so it doesn't hang.